The taskbar resize action uses older view ids (win11TaskbarView / win10TaskbarView) that no longer match the project's renamed dynamic-view ids. Resizing can then fail to find or show the right Windows 11 or Windows 10 start view. It should resolve the correct start view for the current mode.

The resize handler picks a view id based on MainActivity.LauncherSettings.IsWindows11Mode. It uses Resource.Id.win11TaskbarView or Resource.Id.win10TaskbarView, passes that id with show set to true to the dynamic-visibility helper, and casts the result to WindowsStartViewLayoutBase. The project is moving its dynamic views to one naming scheme. The start panel resize button elsewhere now resolves StartMenu_X_Win11 and StartMenu_X_Win10. Search, calendar, notification and tray flyouts get matching ids such as SearchDialog and NotificationOverlayMenu. So this handler should use the same StartMenu_X_Win11 and StartMenu_X_Win10 ids.

I am only swapping the ids inside the existing mode conditional. The cast stays, and it depends on both StartMenu_X ids resolving to views that derive from WindowsStartViewLayoutBase. The layouts probably need a check that they do. I should also look for any remaining references to the old ids. A test should toggle IsWindows11Mode and confirm that resize finds a non-null view of the expected start-view type in both modes, with no cast failure.